Business-layer classes such as the utility master still wrap caught exceptions through the old VSTL-branded error helper. The rest of the business layer, including customer names, bank master, branch HO accounts and branch grade, is moving to the project's current error helper. This one class should use the same helper in every catch block. Error reporting should stay consistent across modules, and the old helper should be retirable once nothing calls it. Each method should still report its own name and the module name, and exceptions should still be rethrown to callers as they are today.

Every Catch block in bUtilityMaster does the same thing today. FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, GetListForTrn, GetChargesPLAcNo and RecordChanges each call VSTLError with the exception, a method-name string and gModuleName, then throw the result. The Finally blocks that set objUtilityMaster or objAccounts to Nothing sit beside that and are not part of the problem. The need is naming and consistency. The sibling classes bCustomerNames, bBankMaster, bBranchHOAccounts and bBranchGrade are all switching to LANVOVEXError with the same three arguments, so this class has to follow or it keeps depending on the old helper.

I will change only the helper name in each catch and keep the arguments exactly as they are. A shared wrapper or a base-class method would also remove the repetition, but that would restructure the file for no gain. Matching the one-for-one swap the other classes use keeps every file uniform and easy to review. Since the arguments are unchanged, the helper should be a drop-in replacement. I still need to confirm that LANVOVEXError exists with the same parameter order (Exception, String, String) and returns an Exception. Otherwise the Throw statements will not compile.

There is one odd spot. The catch in GetChargesPLAcNo passes "InsertUpdateRecord" as its method name, so errors from that method carry the wrong label. It is unrelated to the helper swap, so I am not touching it here, but it deserves a separate look. I also need to search for any remaining VSTLError callers in other business classes. The old helper can only be dropped once none remain, and I can't assume that has already happened everywhere.

No logic changes, so a test can be light. It should force a failure inside one of these methods, for example GetRecord with a data layer that throws, and check that the exception reaching the caller comes from the new helper. It should also check that the exception still carries the method name and gModuleName as before. A project-wide build is the main check that nothing still references the old name.